The toolbar label that shows the latitude hemisphere is called NorthWestLabel, but it only ever shows north or south latitude (北緯 or 南緯). Its partner for longitude is correctly called EastWestLabel. The wrong name makes the position-display code confusing to read and easy to mix up with the longitude label. Please rename it so the name matches what it shows and pairs clearly with EastWestLabel. Nothing visible to users should change: the same texts must appear before any data arrives, when there is no fix, and once a position is known.

The form shows the current position in the tool strip as four items: a hemisphere label, the latitude text box, another hemisphere label and the longitude text box. The first label is declared as a ToolStripLabel named NorthWestLabel. Before any sentence arrives it shows "ーー". When there is no fix it is blanked to an empty string. Once a fix comes in, one sentence handler reads the hemisphere from param[3] and another from param[2], and sets the label to 北緯 when the field is "N" and 南緯 otherwise. So the label is always about north or south. The "West" in its name is simply wrong.

The cause is only the naming. The longitude side already uses EastWestLabel, which is accurate. Whoever named the latitude side probably meant to mirror it and slipped. The result is that in the handlers two nearby assignments look as if they both deal with west, and anyone reading them has to check the values to see which axis each label belongs to.

I am renaming it to NorthSouthLabel because it mirrors EastWestLabel exactly, so the pair reads naturally. A more descriptive name such as a "latitude hemisphere" label would break that symmetry. Leaving the name alone and adding a comment would keep the trap for the next reader. I am not touching LatLabel and LngLabel, even though they are ToolStripTextBox controls rather than labels. That is a separate naming question and would widen the change for no functional gain. The padding that lines up the assignments shifts by one column because the new name is one character longer. I will leave that spacing as it is rather than reflow every neighbouring line.

Several places have to change together. The field declaration needs the new name. The designer initialization code needs it in three places: where the control is constructed, in the tool strip's item list, and in the property block, including its comment header and the Name string. The Name string matters for anything that looks the control up by name, so it has to become "NorthSouthLabel" as well. Then there are the four runtime assignments: the placeholder reset, the no-fix blanking, and the two sentence handlers. If a resource file or any other partial of this form refers to the old name, it also needs the change, so I still need a project-wide search for NorthWestLabel before I build. The compiler will catch any missed code reference, but a string lookup would not be caught.

Behaviour must stay exactly as it is. The initial text stays "ーー" and the size stays 45 by 22 with AutoSize off. The no-fix path still blanks the label and still leaves the validity label as it was. The hemisphere mapping still treats any value other than "N" as 南緯. In the same pass, the configuration forms rename local variables (i and num) to mode for the same readability reason, without changing their comparisons.

A test or manual check should pin down the visible texts. Before any data, the label shows "ーー". When a sentence has no fix, it shows empty. With "N" in the hemisphere field it shows 北緯, and with "S" it shows 南緯, for both sentence types. The longitude label should keep showing 東経 or 西経 beside it. The control's Name should read NorthSouthLabel, and the form should open in the designer without errors.